In the vertex selection menu handler, choosing one of the seven vertex selection items (for example "Closed 2-edge vertices") when its callback has not been assigned throws a null reference exception. The other handlers simply do nothing when their callback is unset. These seven items should behave the same way, so that an unwired menu entry is ignored instead of crashing the editor.

The handler dispatches on index 0 through 6. Index 0 and 1 call selectSingleLineVertices with false and true. Indices 2 through 6 call selectSymmetryCenterVertices, selectEdgesInSelectedVertices, selectEdgesBySelectedVertices, selectPolygonsInSelectedVertices and selectPolygonsBySelectedVertices. Each call is made with no null check. An existing comment even points out that these seven are called without a null check, unlike the other handlers. So if any of these delegates is left unassigned, picking its item throws.

I'm wrapping each invocation in an explicit != null test, which is the same guard style the comment says the other handlers use, and I'm replacing that comment with one saying an unset callback does nothing. I'm not switching to the ?.Invoke form because I want to stay consistent with the surrounding code. Indices 0 and 1 share a delegate, so both branches get the guard. Indices outside 0–6 keep falling through with no effect. A test should leave each of these delegates null, select each index 0–6, and expect no exception. It should also check that an assigned delegate is still called, and that selectSingleLineVertices gets false for index 0 and true for index 1.